When a pipe is moved with the host's grip stretch, its insertion point changes, but it is not clear the pipe gets refreshed from the current settings (for example the tariff) the way it is after SSCHANGETRONCON. The test for J014.12 should cover a grip edit on a pipe: at the end of the command the moved pipe must reflect the current settings, sit at its new position, and keep its number.

The current test for J014.12, ChangeTroncon_End_RefreshesThePipe, inserts a pipe, sets the tariff to "TARIF REACTEUR", runs SSCHANGETRONCON with number 612, and checks that the pipe's TpeInfosItem has the new tariff and number 612. That shows the CommandEnded reactor refreshing after our own command. It says nothing about a host command like GRIP_STRETCH, which is the case users actually hit when they drag a pipe's insertion point. I want the reactor to be exercised through that path. The sibling opening test in the other suite is to drive GRIP_STRETCH by handle, an empty answer, a base point and a target point as well, so I follow the same call shape.

I rename the test to GripStretch_End_RefreshesTheMovedPipe and rewrite its summary. I still run SSCHANGETRONCON with 612 first, but now before changing the tariff, so it only gives the pipe a known number. Then I set the tariff and run GRIP_STRETCH from "0,6000" to "5000,6000". The pipe was inserted with InsertPipe(0, 1000, 6000), so I expect its insertion point at 0,6000. The test should check three things: the tariff is "TARIF REACTEUR" (with the command output as the failure message), the BlockReference position is now (5000, 6000, 0) so the grip really moved it, and NoTroncon is still 612. The Finally block that resets the tariff to "GEBERIT PE" stays as it is. Whether the reactor already handles GRIP_STRETCH or needs its command list extended still needs a look.